The SSL status field and the SSL-related parameter names in the WebView2 browser control use the awkward casing "sSL" (sSLStatus, sSLContent). They should follow normal camelCase ("ssl…") so the naming stays consistent and readable. Behaviour must not change.

Right now the control stores its SSL state in a private field called sSLStatus. It starts as SSLContent.NoSSL. The SSLStatus property reads that field, and its private setter writes it and then raises SSLStatusChanged. The SSLStatusChangedEventHandler delegate names its second parameter sSLContent. The auto-style "sSL" prefix is odd, and it clashes with the camelCase used elsewhere. I want sslStatus for the field and sslContent for the delegate parameter. The public names stay as they are: the SSLStatus property, the SSLStatusChanged event and the delegate type. Callers see no change.

The rename touches every use of the field inside the property: the getter, the assignment and the Invoke argument. The Browser_SSLStatusChanged handler in the other file also names its parameter sSLContent, so I rename that too to match. A parameter rename could only break named-argument calls. That is probably not a concern for a delegate parameter, but I'll search the project for any remaining "sSL" uses. No new test is needed beyond building cleanly and checking that setting SSLStatus still raises the event with the new value.